The `SalesRep` mapping does not match the database. It models `Email` as an association to an `Email` entity through `EmailId`. The SalesRep table actually stores the email address as a plain text column. Because of this, reading or saving a sales rep's email through LINQ to SQL is wrong. Callers expect a string address, and the association also blocks setting `EmailId` once an Email entity is loaded. Sales reps should expose their email as a nullable text value that maps directly to the column. `EmailId` should stay available as an ordinary nullable int.

Right now `SalesRep` holds `_Email` as an `EntityRef<Email>`, initialised in the constructor. The `Email` property carries an `AssociationAttribute` named "Email_SalesRep" with ThisKey `EmailId` and IsForeignKey. Its setter swaps the entity and rewrites `_EmailId` from `value.Id`, or resets it to null. The `EmailId` setter throws `ForeignKeyReferenceAlreadyHasValueException` whenever the value changes after the reference has loaded or been assigned. The table really holds an NVarChar(MAX) email column, so this mapping describes a relationship the schema doesn't reflect. Several sibling entities in this data context are being realigned with the schema the same way, for example `InvoiceId` and `UserAgent` changing type, and `AccountSegment` moving the other way, from string to association.

I'll make `_Email` a string and map `Email` as a `ColumnAttribute` with DbType NVarChar(MAX) and UpdateCheck.Never, matching the other column properties. Its setter becomes the usual compare, SendPropertyChanging, assign, SendPropertyChanged. The constructor line that initialises the EntityRef goes. The foreign-key guard in `EmailId` also goes, because nothing can load a reference anymore. I'll keep `EmailId` as its own column rather than dropping it, since the table still appears to have it. It simply stops being tied to anything.

The `Email` entity probably has an `EntitySet<SalesRep>` back-reference for the "Email_SalesRep" association. That side needs a look, because a one-sided association would break mapping at context creation. Any code that reads `salesRep.Email.Address` or assigns an `Email` entity will stop compiling and must switch to the string. Tests should check that a SalesRep round-trips an email string, including null. They should also check that setting `EmailId` no longer throws and leaves `Email` untouched, and that the data context builds its mapping without errors.